Under Mono, stderr lines from the converter process do not reliably reach the main window that is actually shown, so the migration output is incomplete. The stop button should also read "Terminate" each time the migration window loads and starts a run.

ErrorDataReceived runs on the process's reader thread and marshals to AddLine with Me.Invoke. Under Mono, the reader thread's ExecutionContext flows into that call. AddLine then probably resolves the main window from that flowed context rather than the UI's own context, so stderr output lands in the wrong place. The new SVN tests drive several runs through a host. I could change how AddLine locates the window, but that would touch every caller. Wrapping only the Invoke in ExecutionContext.SuppressFlow is narrower. The Using block restores flow afterward, and Debug.WriteLine and the existing Try/Catch still run as before.

Separately, Vssconverter_Load sets btnStop.Text to "Terminate" before RunExe. That way the button label is correct on every load, whatever earlier code may have changed it to. A test should check that stderr lines appear in the shown window's output under Mono, and that the button reads "Terminate" while a run is active.